The runner cache's lookup method has a one-letter name, `A`, so the replication code that fetches or loads a model run does not say what it does. Readers have to rely on the nearby comment or open the cache class to learn that it returns an existing entry or creates one. I want that method to have a clear name that says this, with no change in behaviour.

Right now the replication path calls `RunnerCache.A` with three things: the key `modelID + configurationString`, a factory that runs `ReplicationRun.RunReplicationFromStream`, and `TimeSpan.FromHours(2)`. The comment above the call explains what it does. The entry is loaded only if it is not already present. The start time, ending hours and confidence level come from whichever request created the entry, because they are not part of the key. None of that can be read from the name `A`. I will rename it to `GetOrAdd`, following the familiar get-or-create naming from concurrent collections. That name says exactly what the call does, and the comment can stay as a note on the key's scope. Adding another comment would not help as much, since the name is what people see at every call site.

This is a pure rename. The key, the factory delegate and the two-hour span stay the same. The method on the cache type has to be renamed too, and any other callers of `A` in the project still need a look so they compile. `B()` on the cached run is just as unclear, but I am leaving it alone here. A test should check that two lookups with the same key return the same run and call the factory only once.